Several platform persistence entities cannot hold data that the newer tenant-scoped platform code expects. These are the notification outbox, the contact intake queue, billing checkout sessions, billing subscription state and processed billing webhook events. That code needs, for example, a tenant id, idempotency keys, correlation ids, external identifiers, metadata or payload JSON, and a next-attempt time on the outbox. Without these, the code that reads and writes these records cannot be built or cannot store what it needs. These entities should carry those values alongside their existing fields, matching how the core notification, job, message and file entities are being extended.

Today these five entity classes only have their original shape. There is `CreatedAtUtc`/`UpdatedAtUtc`, and on the webhook entity there are `ProcessedAtUtc`, a string `TenantUid` and `PayloadHash`. The outbox entity has `AttemptCount`, `LegacyProductRowId` and a `Tenant` navigation. None of them expose a `Guid?` tenant id, idempotency or correlation keys, or the external/session identifiers and JSON blobs that the tenant-scoped billing, intake and outbox flows probably work with. The core entities (`CoreNotificationEntity`, `CoreJobEntity`, `AnalyticsEventEntity` and others) are gaining the same kind of members at the same time. So I want these platform entities to follow one consistent convention rather than invent their own.

I am making the change purely additive. I could rename `CreatedAtUtc` to `CreatedAt`, or replace `TenantUid` with a Guid, but existing callers and existing rows depend on the current properties. Renaming would break them. So the old members stay and the new ones sit next to them.

Some new members are nullable: `TenantId` is `Guid?`, the new timestamps such as `CreatedAt`, `ActivatedAt`, `ProcessedAt` and `NextAttemptAt` are `DateTime?`, and `ActiveIdempotencyKey` and `ExternalReference` are `string?`. This way, records created before these values existed, or without a tenant, can still load. Required-looking strings default to `string.Empty`, so new instances never carry null there. Unlike some neighbouring properties, I am not adding `[Required]` or `[MaxLength]` attributes to the new ones. Any column limits therefore depend on the persistence mapping, not on annotations.

The persistence mapping and schema probably need matching columns for each new property, and that still needs a look. The same goes for any unique index someone intends on `IdempotencyKey` or `ActiveIdempotencyKey`. The outbox gets no new `TenantId`, so its `Tenant` navigation cannot clash with one by convention. Tests should pin the defaults: new string members start as empty and nullable ones as null. They should also round-trip an instance of each entity through the data context, to confirm every new property maps to a column and that the old `CreatedAtUtc` and `ProcessedAtUtc` values are kept.